The top bar of the chat window has four action buttons: web, regenerate, copy and clear. They are wired to handlers but never appear, so users cannot reach those actions. They should sit in a row beside the model selector. The conversation list rows also come out too wide and should fit inside the list.

In the top bar setup, _btnWeb, _btnRegen, _btnCopy and _btnClear each get a Click handler. Nothing adds them to topBar's Controls, though, so they never show. The Resize handler only positions _modelBox at x 18 with width 150. I want to add the four buttons to topBar and, in the same Resize handler, lay them out in a row. They start at x 180, just past the model box's right edge at 168. Each is 88 wide at y 10 with a 96 step. Keeping all the top-bar layout in one handler matches how _modelBox is already done and keeps the positions together.

Separately, the row width for _convRows subtracts 22 when the vertical scrollbar is visible and 6 when it is not. That probably leaves too little margin, so rows can overflow. I'll raise the margins to 30 and 16. The Math.Max floor of 60 stays. A UI test should check that the four buttons are visible and can be clicked after login.